When the 7digital player and the 7digital Your Music tab are both alive on the same service, adding a track to a playlist from the player, or creating a new playlist there, sends the speaker's reply to the wrong place. The tab handles the reply, so the player never refreshes its current list and never shows its confirmation toast naming the playlist. The same happens between the Anghami player and its Explore tab. A playlist reply should always reach whichever screen sent the request, no matter which screen was created last.

The player view model registers its reply handlers by name in the constructor: "UserPlaylists", "PlaylistAdded", "PlaylistCreated", "PlaylistDeleted" and "PlaylistRemoved". The 7digital Your Music tab registers the same names on the same service object. Replies come back by name, and only the most recent registration for a name seems to get the reply. So whichever view model is constructed last takes over "PlaylistAdded" and "PlaylistCreated" for good. The player's OnAddToPlayListCompletedCommand then enqueues its request, but OnPlaylistAddedResponse or OnPlaylistCreatedResponse in the player never runs. There is no "ok" check, no fresh current list, and no toast.

The speaker decides the reply names, so I can't give each screen its own name. Making the registry hold several subscribers per name would not help either, because then both screens would react to one reply. The simplest rule that fits how the code already works is that the sender claims the names just before it sends. I'm moving the four playlist registrations into a private RegisterPlaylistCallBacks method. The constructor calls it, and so does OnAddToPlayListCompletedCommand, before it picks the add or create request. The tabs follow the same rule before their own add and delete requests, and the Anghami player does the same. The file header comment needs to say that handlers are registered again with each add or create request.

Some edge cases remain. If the player and a tab both send requests before either reply comes back, the later sender holds the names and gets both replies. I accept that for a user-driven UI. The add command still stores the target playlist name in a field that the added-reply handler reads later. Registering earlier in the same command does not change that order, so the toast still names the right playlist. Registering again with new relay command instances is assumed to replace the old entry and not throw on a duplicate key. I should confirm that in RegisterCallBack.

A test should build the 7digital player and the Your Music tab against one service, with the tab constructed last. It should run the player's add-to-playlist completion with a selected playlist and feed back an "ok" PlaylistAdded reply. Then it should check that the player's handler ran, meaning its list refresh was requested, and that the tab's handler did not. The Anghami Explore test checks the mirror case for that pair, that the tab's own add-to-playlist reply reaches Explore and not the player.